When the server answers GetListDocumentLibrary with a literal "null", this document library list call does not handle it. The reply deserializes to nothing and the add step fails. It should return an empty list, as the sibling list calls already do.

Right now the method checks only that the reply from Execute("GetListDocumentLibrary", ...) is non-empty. It then hands the result of JSONSerializer<List<DocumentLibrary>>.DeSerialize straight to documents.AddRange. The comment even admits that a "null" reply is not filtered here. A JSON "null" probably deserializes to a null list, and AddRange with null throws, so a server that has no libraries to report breaks the caller instead of yielding an empty result.

The other method filters by comparing the raw string to "null". I would rather check the deserialized value for null. That covers the literal and any whitespace or other variant the serializer still maps to null, without depending on exact string matching. The empty-string path stays as it is, and the method still returns documents. A test should feed a "null" reply and expect an empty list with no exception. A second test should confirm that a normal array still comes back in full.